The colour picker's drop-down hard-codes its English labels "[Default]", "[Custom]" and "[multiple]". The rest of the UI is moving its text into the project's resources, so these labels should come from resources too. That lets a translated build show them in the user's language instead of leaving English in the picker.

The colour combo box's item-drawing code picks label text three ways. The first slot reads "[multiple]" when m_haveIndeterminateColor is set and "[Default]" otherwise. The slot at m_customColorIndex reads "[Custom]". A later path, for a colour equal to Color.Empty, also writes "[Default]" and paints with e.ForeColor. These literals are the only strings in this spot that can't be translated. The other dialogs and menus are already being switched to members of the Resource class, such as Resource.DialogOK and Resource.MenuFileOpen, so I'll follow that pattern here.

I'll point both "[Default]" uses at a single Resource.ColorDefault so the two can't drift apart. "[Custom]" becomes Resource.ColorCustom. For "[multiple]" I'll use Resource.MultipleValuesComboboxText, since other multi-value combo boxes can probably share that wording. These entries have to exist in the resource file with the current English text, and that still needs a check. The m_brush colour logic stays as it is. A test should confirm that each slot still renders the same English text as before.